The items list and the EEPROM panel misbehave in several edge cases. Clicking a column header of the items grid can throw. Adding a register to a page gives its field rows no proper value, because a read is attempted at offset 0xffffffff. A description file with a blank line fails to load. Truncated or short EEPROM files, in text or binary form, can index past their end. Programming can report "Erase Fail" after a retry that worked, and it writes the trailer after a write failure. Tab dragging misplaces its swap point. Painting also leaks brushes and pens. All of this should behave sensibly.

The cell painting handler creates a `SolidBrush` inline for the background fill and for both states of the "Add" button. It also creates a `Pen` for the cell border and for the button outline. None of these are disposed. On a grid that repaints often, that piles up GDI handles. I will wrap the brushes in `using` and dispose each pen right after its `DrawRectangle`. I keep the shared `p` variable because it is reassigned for the button outline.

`dataGridViewItems_CellClick`, `CellMouseUp` and `CellMouseDown` index `m_dtItems.Rows[e.RowIndex]` directly. A click on a column header arrives with a negative row index, so each handler should return early. The mouse handlers rebuild `e` with `m_nDownRow`, so the check goes after that rebuild, on the row they actually use.

The add loop reads the register for every row it copies to the selected page. It calls `ReadCFG` or `ReadReg` depending on `m_nSelect`. Field rows carry offset 0xffffffff, so they trigger a bogus read. I will read only when the offset is real and leave `ulValue` alone otherwise. That way each field row carries the value just read for its register. The test in the other file expects the hidden field rows to show the register's value, and that depends on this.

In the description parser, `Split(',')` on an empty line returns one element, not zero. So the `!= 0` guard lets a blank line through, and `strComponent[1]` throws. Requiring more than one element skips blank lines. A malformed line with two to four fields still throws, as the comment says.

The erase loop counts retries in `nRetry` and then treats `nRetry == 2` as failure. But `EepromErase` runs before the retry test, so a third attempt that succeeds also leaves `nRetry` at 2. The user then sees "Erase Fail" wrongly. Capturing the result of the last `EepromErase` call in a local and testing that states the real outcome. In both program paths, a "Write Fail" from the inner write loop falls through and still writes the 0x1516 trailer. That would mark a half-written image as valid, so I break out first.

The token parser checks `strArray.Length < 5` but then reads `strArray[5 + Pchange]`, and the header runs through token 7. I raise the minimum to 8. The record loop trusts the declared length `nLength`. Each record reads eight tokens ending at `15 + Pchange + nBytes`, so I also stop the loop when that index would pass the end of the array. A truncated file then loads the records it has instead of throwing. The binary parser rejects only an empty array, then reads bytes 0 and 1 and probably more of the header. A minimum of 4 bytes matches what it indexes up front. The rest of that function still needs a look for similar reads.

In the tab drag-over handler, `ctr.PointToScreen(ctr.Location)` mixes coordinate spaces. `Location` is relative to the parent, yet it is converted as if it were a client point, which shifts the origin. `PointToScreen(Point.Empty)` gives the client origin on screen, and that is what `e.X` should be measured from. Tests should pin down a few things. Field rows should hold their register's value. A header click should not throw. A blank-line description file should load. Short text and binary images should be rejected, and truncated ones partly loaded. An erase that succeeds on the third try should report "Done".